The dialog helper wires its close event to a local function named `Iq`. That name says nothing about what the function does, and a comment in the button handler repeats it. Readers should be able to see at a glance that this is the dialog's close/teardown handler.

Right now the dialog options register `DialogEvents.Close` as `new Action(Iq)`. `Iq` is a local function declared after `dlg.Dialog(ops)`, and it calls Destroy before Remove. The button-handler delegate has a comment explaining that jQuery UI sets `this` to the dialog element, and that comment refers to "the close handler Iq". The name is unclear and hides the function's role. I'm renaming it to `OnDialogClose`, which follows the usual On-event convention and matches the `DialogEvents.Close` it is bound to. I'm not inlining it as a lambda, because the named local keeps the Destroy/Remove ordering comment readable.

The change is purely about the name. The Action binding and the comment have to be updated together so they don't drift apart. Because it's a local function, nothing outside this method can reference it. Behaviour stays the same, so no new test is needed. An existing check that closing the dialog destroys and removes the element still covers it.